On the stock price management form, the development list (LvEntwicklungen) and the dividend list (LvDividende) have a black background but no foreground colour of their own. Their entries can end up dark on dark and be hard or impossible to read. Both lists should show their text clearly in white against the black background.

In the designer code of Aktien_Kurseverwaltung, both LvEntwicklungen and LvDividende get a background of System.Drawing.Color.Black right after their resources are applied. Neither sets ForeColor, so the text colour comes from the default or whatever the resources supply, and that is probably a dark system colour. The rows then vanish against the black. The straightforward fix is to set ForeColor to System.Drawing.Color.White in the same spot where BackColor is set, for each of the two ListViews. That keeps both colour settings together in the designer, and the lists render legibly without any runtime code.

I could set item colours one by one wherever items are filled in. That would be spread out and easy to miss when new rows are added, so the control-level setting is better. One thing still needs a look: whether code elsewhere overrides ForeColor on individual items, for example to colour gains and losses. Those overrides would still take precedence, and they must stay readable on black. The other ListViews on this form should be checked for the same mismatch. A test or manual check should confirm that both lists display white text on black.